Importing environmental variables from XML config files goes wrong in several ways. When the old-format loader fails partway, its half-loaded variables and types stay behind while the next format is tried. Duplicate variable names get chained suffixes such as "x(2)(3)" instead of "x(3)". The V2 loader's ordering is unpredictable. A variable entry with no format element crashes the import. Import should produce clean, deterministic, sensibly named results and skip malformed entries instead of throwing.

The import code tries the loaders in sequence, each in its own try block. If LoadVariablesAmbientalesXMLV1Old throws partway, the empty catch leaves whatever it already put into ListaVariables and VarTypes. The V2 attempt then runs on top of that leftover data and produces duplicates, so on failure I clear both collections before moving on. I'm only doing this in that catch. The other fallbacks probably deserve a look too.

The duplicate-name loop appends to op.Name each time through. For a name that already exists as x, x(2) and x(3), the loop builds x(2) and then x(2)(3) rather than trying x(3). I keep the original name in baseName and build each candidate from it, in both loaders. LoadVariablesAmbientalesXMLV2 also runs its type groups through Parallel.ForEach. The locks protect the lists, but insertion order, and with it which duplicate gets which suffix, depends on thread scheduling. The shared counter i is also updated from several threads. Importing is cheap next to the cost of that nondeterminism, so a plain foreach is the right call. I'm leaving the now-redundant locks in place because they do no harm.

In the per-variable parser, variable.Element("format").Value throws when the element is missing. That function already returns null when the file doesn't exist, so returning null for a missing format matches how it treats bad entries. Tests should check three things: repeated names come out as x, x(2), x(3); V2 order matches document order across runs; and an entry without a format is skipped while the rest still load.